The memo line functions treat a bare line feed with no preceding CR or soft CR as a line end, as in Unix text. That departs from the expected behaviour, where only CR/LF and soft CR/LF pairs break lines. Line counts, extracted lines and positions should follow that rule again.

Right now `IsLineBreak` falls back to reporting 0x0A whenever `IsLoneLineFeed` finds an LF not preceded by '\r' or char 141. Every caller then carries special cases. The line counters test `'\r' || IsLoneLineFeed`. The wrap loop skips only one character for 0x0A and uses `nLineBreak != 0x8D0A` to decide a hard break. The byte-offset routine advances by `dByte == 0x0A ? 1 : 2`. I want to drop lone-LF support entirely rather than patch each consumer. So the fallback and the helper go, and the counters test only '\r'.

Once that is done, a break is always two characters, so every caller can advance by 2 (or by one extra loop step) without a branch. I write the hard-break test positively as `nLineBreak == 0x0D0A`. A soft CR/LF then still ends a line only when `lWrap` is false. I still need to search for any other use of `IsLoneLineFeed` before deleting it. Tests should check these cases:
- A text with bare LFs counts as one line.
- CR/LF counts once.
- An LF at position 0 is no longer a break.
- A soft CR/LF follows `lWrap`.